When a destinations report is requested, the message IDs are validated but never sent. The background request passes only the template ID, so the report ignores the chosen destinations. It should fetch delivery status for exactly those IDs, together with the template.

Right now, when `_isDestsReport` is set, the validation step checks `_messageIds`. The comment there admits the background work never uses them. The worker always builds a `MessageDeliveryRequest` from `_authProfile`, sets only `_templateId`, and stores the result of `submit()` as a `MessageResponse`. So a destinations report is really just a template-level delivery request. I could try to bolt the IDs onto `MessageDeliveryRequest`. A separate request type that carries both the template ID and the destination list keeps the plain template path unchanged, so I branch early in the try block for the destinations case, assign `_messageResponse`, and return.

The response is cast with `as`, so a type mismatch silently yields null. The new request's `submit()` result must really be a `MessageResponse`, or the existing null handling must cope. The new request class and its `setDestinations` probably live in another file and need checking, along with whatever code consumes `_messageResponse`. The stale comment needs rewriting. A test should confirm that a destinations report sends the template ID and the validated IDs, and that a non-destinations run still uses the template-only request.